The Poczta Polska converters import the same model namespace, DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA, under different aliases: Externals, PP_ADRES and PPADRES. The converters are hard to read side by side. Every converter should refer to the model namespace, and its ENUMS sub-namespace, the same way, with no change in behaviour.

This converter maps the model's PunktOdbioruType onto ENADAWCA.punktOdbioruType. It gives null when the input is null or CzyUstawiony() is false. It reaches the model through the Externals alias, and that name suggests the wrong side, since the external types are the ENADAWCA service ones. Other converters use PP_ADRES or PPADRES for the same namespace, and the enum namespace is Externals_ENUMS in some places. I will settle on one pair of aliases across the KONWERTERY folder: PP_MODEL for the model and PP_ENUMS for its enums. Keeping the aliases, rather than dropping them for plain usings, keeps it clear which side each type comes from, because ENADAWCA has types of the same name in different case.

In this file that means the using line and the parameter type of Konwertuj. The logic stays the same. Every converter that still uses one of the old aliases has to be renamed in the same sweep, or that file keeps its old alias, since a using alias only applies inside its own file. The real check is that the build succeeds. Any existing converter tests should still pass unchanged.